The Azure template classes emit properties that nobody set when they are serialized to JSON. Every resource gets a "copy" object even when no copy loop was configured. Every parameter gets "minValue", "maxValue", "minLength" and "maxLength" set to zero, even when no constraint was intended. A zero maxLength or maxValue makes the generated ARM template wrong or rejectable. A stray copy block also pollutes the output. Serialized templates should include these fields only when a caller actually set them, so the output matches what was authored.

Two resource classes, one with ResourceCopy and one with resourceCopy, initialize their Copy property to a fresh instance. That property always serializes under "copy". So even an untouched resource writes a copy object with null or empty members. The two parameter classes declare MinValue, MaxValue, MinLength and MaxLength as plain int, and plain ints cannot be absent. An unset constraint therefore serializes as 0. A template then says a string parameter has maxLength 0, and that is a real, wrong constraint, not a harmless default.

For the parameter constraints, I make the four properties int? and add DefaultValueHandling.Ignore to each JsonProperty. A nullable int defaults to null, so an unset value is left out of the output. Zero remains a value a caller can deliberately set. I do not keep int and rely on Ignore alone, because 0 would then be skipped too, and a real minValue of 0 would vanish. With int?, an explicit 0 is not the type's default, so it should still be written. Any code that reads these properties as int now has to handle nullability. I still need to check the callers and any arithmetic on them across the project.

For Copy, I keep the eager initialization so existing callers that write to Copy.Name or Copy.Count without a null check keep working. I add a ShouldSerializeCopy method on both resource classes. Json.NET picks this up by naming convention, and it returns true only when Copy is non-null and has a Name or a Count. I avoid making Copy null by default, because that would break callers that assign into it. I avoid DefaultValueHandling on Copy, because a new instance is not equal to its default. Count is compared against null here, so I assume it is nullable. That needs confirming in the copy types.

Tests should check four things. A default resource serializes with no "copy" key. A resource with only Copy.Name or only Copy.Count set keeps "copy". A default parameter has none of the four constraint keys. A parameter with MinValue explicitly 0 still emits "minValue": 0.